The editor's main ImGui screen has drifted from the rest of the editor code. Its section headings in the content toolbar, the Commands window and the Log still call ImGui directly instead of going through the shared widget helpers the other screens use. The log pane opens its bordered child with the child-flags form. Several namespaces are imported that the file no longer needs. The remembered talent-tree snapshot is keyed by class and level, and its empty state relies on a forced null. I want this screen brought in line with the shared helpers, the stale imports gone, and the snapshot described honestly, so the editor builds and behaves the same as before.

Right now this partial of ImGuiEditorUi mixes two styles. Most calls already go through Widgets: Begin, Button, TextDisabled. The SeparatorText headings ("Content (/content)", "Place (content, saved with Save)", "Dev commands (not saved)", "Log") go straight to ImGui. The log child is opened with ImGuiChildFlags.Borders. The Widgets class exists so the screens' ImGui calls live in one place and text goes through TextUnformatted. Headings that bypass it are the odd ones out. They are also the likeliest spots to break if the ImGui binding or the text handling changes.

I'll route the four headings through a Widgets.SeparatorText so the whole screen uses one entry point. I'll make sure Widgets actually provides that helper. For the log child I'll use the bool-border overload of BeginChild. It should draw the same bordered, full-size pane without depending on the child-flags enum, though I still need to confirm the binding we reference accepts it. I'm not wrapping BeginChild itself for now. That would be a larger sweep, and the Log section is the only child I'm touching.

The using list carries Renvevik.Content.Abilities, Renvevik.Content.Combat, Renvevik.Content.Content and Renvevik.Sim.Combat. The ability and combat forms probably live in the other partials now, alongside the shared form helpers, so this file shouldn't need them. I'll remove them and let the compiler tell me if anything here still reaches into those namespaces. The sibling partials are also moving from a generic .Document accessor to named ones (.Mob, .Class, .Player, .Progression). Any remaining Document use in this file has to follow, or it won't build.

The _savedTree field currently reads (Class, Level, Draft), with Level -1 and a null! draft meaning nothing saved. That forced null hides a real possibility from the nullability checker. I'm reshaping it to (Path, Version, TalentTreeDto? Saved), starting as (empty, -1, null). The comment will say version -1 and a null tree mean nothing has been read yet, since no real version is negative. Keying by file path and the session's version matches how content is tracked elsewhere: edits are made per path. Every reader of _savedTree, probably in the talent-tree partial, must switch to the new names and handle a null Saved. I need to find them all.

Edge cases: the snapshot comparison must not dereference Saved before the first read, and a path of empty string must never match a real file. For testing, the useful thing to pin is the snapshot logic. A fresh editor reports no saved tree. After reading a tree at a path and version, a change of either path or version invalidates it. The ImGui swaps are visual and are best checked by opening the Commands window and confirming the headings and the bordered, colored log look unchanged.